The CovOptions mapper still depends on the shared AutoMapper infrastructure namespace and builds its engine with the old MappingEngine-over-store API, which is gone from the current AutoMapper. It needs to compile and build its mapping engine the same way the other workflow mappers now do.

Right now the mapper imports FendeVan.Shared.Infrastructure.AutoMapper. Its constructor calls Configure() first, so the maps land in Store, and then it builds MappingEngine with new AutoMapper.MappingEngine(Store). The mapper infrastructure is moving into FendeVan.Core.Infrastructure.AutoMapper. In that namespace Store is a MapperConfigurationExpression and the engine is an IMapper, so constructing a MappingEngine directly over the store no longer fits. I point the using at the Core namespace. I keep the fully qualified AutoMapper prefix the file already uses and build the engine as new AutoMapper.Mapper(new AutoMapper.MapperConfiguration(Store)).

The Core base has a SetMappingEngine helper that does the same thing. For now I stay with the pattern the sibling mappers use (Participants, Transactions, Coverages) so they all read alike. The existing comment still matters: Configure must run before the MapperConfiguration is created, because later CreateMap calls on Store won't reach an engine that is already built. A test should build the mapper and map one CovOptions type to check the configuration is valid.